The Editor's File > Synchronize menu has no end-to-end test. Today we check upload and download through their lower-level entry points, but nothing drives the actual menu items on an open presentation. There are three items: Settings, which stores the repository address, user and password; Upload; and Download. A wiring mistake in any of them would go unnoticed. I want a test that runs all three through the menu, against both a folder repository and a WebDAV repository. It should confirm that the open presentation's files reach the repository, that newer repository files come back, and that the same presentation is still open afterward.

The neighbouring tests, such as EditorUploadSendsTheChangedFilesAndMovesTheRemovedOnesAside, already run against both repository kinds via the Folder and Dav inline data. They build a Repository with _repository(kind) and use helpers like _put and _read. What they do not cover is the user path: opening a presentation in an EditorSession and choosing the Synchronize submenu entries. I plan to add a theory that does exactly that. It creates a presentation with session.NewFile and opens it with Editor.OpenPresentation. It answers the "Repository Settings" form by filling its three text boxes in form order (server, DavServer.User, DavServer.Password) and pressing "&OK". Then it checks that the active presentation's SynchURL equals repository.Server.

Upload is the tricky step. It closes the presentation, which saves its settings, sends the files, and reopens it. Along the way it raises "Confirm Upload" and then a "Valbetro Editor" Yes/No question, so I queue both clicks. I also use an Answerer for "OK" so the "Confirm Sync: You are about to upload" text can be asserted. After the upload, Synched.opf and HDMedia/Blank.png should be in repository.Dir. Presentation.Filename should still equal the original file, which shows the reopen happened.

For Download, I put HDMedia/Newer.txt into the repository with a timestamp five minutes in the future so it counts as changed. I confirm "Confirm Download", then read the file back beside the presentation and check the filename once more. Reopening means dialogs can appear and disappear while an answer is still pending. That is probably why the dialog answerer now tracks forms it is busy answering and skips disposed ones, instead of firing BeginInvoke twice on the same form. I should also check that nothing else in the session depends on the desktop folder that the session setup now writes.